Buffs are not loaded when the game starts, so buff definitions from the config have no effect. On a server, a sound a player makes is not heard by other players. Buffs should load with the other config data, and the server should relay players' sounds to the players around them.

Right now GameManager loads materials, loot, blocks, items and recipes from the config folder, but it never loads buffs.xml. MultiBuffClass therefore has no classes in it, and anything that looks a buff class up finds nothing. I add a BuffsFromXml.LoadBuffs call alongside the other loaders. I put it after blocks and before items, because items or recipes probably refer to buff ids, for example a consumable that applies a buff. That dependency still needs a check. LoadBuffs clears the existing classes before it loads, so loading again does not add duplicates.

For audio, AudioManager now has a ServerAudio field, but nothing sets it. Start calls Network.InitializeServer, so that is where I create ServerAudio with the World. That works because Awake has already created the World by then. A test should confirm that buff classes exist after startup and that PlaySoundFromPlayer reaches the entity trackers without a null ServerAudio.